Facebook share rewards are unreliable. A share started from the menu or from FakeScript gets no completion callback unless the share popup has been opened first. Opening the popup more than once may also credit coins more than once per share. Each completed Facebook post should run the current completion callback exactly once, whatever set it.

Right now the popup's setup method subscribes `ManualFBComplete` to `Prime31.FacebookManager.dialogCompletedWithUrlEvent`, next to the Twitter handlers. That method is private and per-instance, so the Facebook subscription only exists after a popup has been set up. Other code also assigns the static `OnShareComplete`, probably FakeScript and the menu. When they start a Facebook share without the popup, nothing forwards the dialog result to their callback. Setting up the popup again adds another handler each time, probably with no matching removal. A single post could then invoke `OnShareComplete` several times and credit Gold and Normal coins more than once.

I'll move the subscription into a static constructor and make `ManualFBComplete` static. Any access to `SharePopup.OnShareComplete` runs the constructor, so the handler is registered exactly once before any caller can set the callback. I still need to confirm the handler body only touches static members. The Twitter subscriptions in the instance setup still need a look. A test should check that completing a Facebook dialog whose URL contains "post" fires a callback set without opening the popup, and fires it only once after the popup has been opened twice.